Opening a player's context menu when no friends model is available throws a null reference, because the party-invite checks assume one exists. The menu should still build, with the invite entries simply omitted, just as the friend and ignore entries already are.

FillContextMenu documents that a null friends or ignore model skips only its own entries, while the invite checks still dereference friends and party. CanInvite and CanInviteToEnemy guard only against a null friend player, then go on to use the friends view model. So when friends is null the menu build throws instead of degrading, as it already does for the friend and ignore entries. The fix is to have both checks return false early when friends is null, which means no invite entries without touching the menu-building code. Putting the guard in the predicates rather than around their calls in FillContextMenu also protects any other callers.

Party is still dereferenced unguarded. That is outside this fix, and the doc comment should say so plainly and note that a null friends model now drops the invites too. A test should call both checks and FillContextMenu with a null friends model and a valid party, expecting false, no invite items, and no exception.